The admin client's shared state class is named GarreNex. The name says nothing about what the class does, and everything around it already calls it "app state": injected fields are named appState, and constructor parameters use the same name. Rename the type so its name matches its role as the application state. The rename has to carry through the view models, layouts, pages, the service registration in Program, and the test harness and test classes, so that the project still builds and the tests still read naturally.

Today the scoped state service is registered as GarreNex in Program. Its AnonymousClientName constant names an HTTP client there. Every consumer calls it appState, yet has to spell the type as GarreNex: the [Inject] properties in the layout and shared components, the CascadingValue<GarreNex> in the aside menu builder, the generic argument of ViewModelBase in IndexViewModel, AccountDetailsViewModel and LunarClientViewModelBase, and the HelpCenterViewModel constructor. The mismatch is the whole problem. I'm not touching behaviour, only the type name. The variable names already say appState, so renaming the type to AppState, not the variables, is the smallest consistent fix.

In TestApp this means the AppState property's type and the construction call change. The doc comment describing what it wires together changes too. The property is already named AppState, so it now shares a name with its type. C# allows that, and by the rule for a member that shares its type's name, any static access to AppState.AnonymousClientName inside the test code still binds to the type. The test class GarreNexTests becomes AppStateTests with its summary updated. I also need to check that nothing else in the project already declares an AppState type that would clash. Any remaining razor markup or string references to the old name should be found by the compiler, except for reflection or string usage, which I should search for. The existing tests passing unchanged in substance is the check.